When the search dialog is confirmed without the user touching any filter, the select action receives null instead of the objects that were shown. Callers then have to special-case null or end up selecting nothing. Confirming an unfiltered dialog should hand over the full set of objects it was opened with, and every new opening of the dialog should start from that unfiltered set.

Today SearchDialogPresenter<T> keeps the latest filter result in _lastSelectedObjects, which only gets a value from the FilterChanged handler. When the dialog closes and SelectAction differs from AccentuationAction, the presenter invokes SelectAction with that field. If no filter change happened while the dialog was open, the field is still null on the first showing. On later showings it still holds the result from the previous session, so a stale selection could be passed along. The fix is to reset the field at the start of each ShowDialog to the current SelectedObjects, right before building the FacetedSearchDialogViewModel and subscribing. That way a filter event overwrites it and a no-op session yields the unfiltered set.

I take a snapshot with ToArray rather than storing the SelectedObjects enumerable itself, so a lazily evaluated source cannot shift under the caller afterwards. I keep it out of the constructor because the reset has to happen on every showing. The field comment and the comment at the SelectAction call site need updating to say the default is the unfiltered objects, not null. A test should open the dialog, confirm with no filter change, and assert that SelectAction receives the original objects. It should also open the dialog a second time after a filtered session and assert that the earlier filter result does not carry over.